The interop wrappers around native method calls still cast their argument buffer to void** each time they call il2cpp_runtime_invoke, even though that buffer is already declared as void**. The casts do nothing. They add noise to long call lines that are already hard to read, and they make a reader wonder whether some conversion is meant to happen. PlayerFormReference has these casts on its list constructor and its two property-gathering calls, and the same pattern appears in other reference wrappers. The wanted outcome is call sites without the redundant casts and with exactly the same runtime behaviour.

In PlayerFormReference, the list constructor, the virtual GetProperties and the static GetPropertiesInternal each create a one-slot argument buffer with stackalloc void*[1]. Each stores the list's native pointer from Il2CppObjectBaseToPtr in that slot. Each then passes the buffer to IL2CPP.il2cpp_runtime_invoke as (void**)ptr. Since ptr is already void**, the cast converts a value to its own type. Removing it leaves the same pointer going to the same parameter. The method info, the instance argument (this.Pointer, or IntPtr.Zero for the static call), the virtual lookup through il2cpp_object_get_virtual_method, and the RaiseExceptionIfNecessary check after each call all stay as they are.

I am dropping the casts instead of changing the buffer's declared type or adding a helper that wraps the invoke. Either of those would touch more than this cleanup needs, and in the other wrappers the buffer is already typed the same way. Some of those call sites pass a void** that is null because the native method takes no arguments. Removing the cast there still passes null unchanged. The local names differ between files (ptr, args, __args), so I will fix each site by hand and not with one textual rule. DbSummaryLanguageReference, ManagerPersonaReference and TeamReportStatReference get the same edit, and the rest of the project probably needs a search for other "(void**)" casts on invoke arguments.

There is no new behaviour to test. The checks that matter are that everything compiles under the same unsafe settings and that the existing calls still work. The constructor should still build from a list. GetProperties and GetPropertiesInternal should still fill the caller's own list, because the native side receives that list's pointer. A native exception should still surface as a managed one.